btp_IsAssignable for the PixelFormat wrapper lets any exception raised while resolving the native handle escape to the native caller unhandled. That can crash or corrupt the host side. The call should instead report the failure to the host and return an error indicator.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and returns +1 or 0 depending on whether the object is a PixelFormat. There is no try block. A bad or null handle, or any other fault in the marshaler, therefore propagates out of a method that native code calls directly. Managed exceptions must not cross that boundary. I want this entry point to follow an error convention: -1 means failure, and the exception is passed to ExchangeHost.ReportException so the host can raise it on its own side.

PyInterruptContextException is a special case. It probably signals that the host already knows about an interruption, so reporting it again would be wrong. I catch it first and just return -1. Every other exception is reported and then returns -1. A test should check that an invalid handle yields -1 with the exception reported. It should also check that valid PixelFormat and non-PixelFormat handles still give +1 and 0. The doc comment needs updating to match.